The static factory methods on UIIntroduce that open the introduction/hint panel are hard to read. Each overload builds its parameter dictionary by way of throwaway locals, such as a content string and a position vector, that are used once. Each one also wraps the caller's callback in a fresh IntroduceDelegate before storing it, even though it already is one. The overloads should be tidied into a compact, consistent form so they are easier to compare and maintain. Behaviour must not change: the same keys, values, sounds and callback invocation as today.

Every CreateIntroduce overload, plus CreateIntroduceWeak, follows the same pattern. It allocates a Dictionary<string, object> and looks up the text with NLanguageManager.TextByKeyAndValue(textkey), storing the result in a local named infocontent before adding it under "InfoContent". The PosMode variants do the same with GetPosByMode(posMode), putting it in a Vector3 local _pos before adding "InfoIntroducePos". Then come the NeedOk, rect, animation and weak-data entries. Finally, if inDelegate is not null, the method adds new IntroduceDelegate(inDelegate) under "IntroduceDelegate", and it plays "lb_a1" through NManagerAudio.EasyPlay either way.

None of this is broken. It is noise. The locals have no purpose beyond naming a value that is used exactly once on the next line, and each overload repeats them. The delegate wrapping is the more misleading part. Constructing a delegate of type IntroduceDelegate from a value that is already an IntroduceDelegate yields a new delegate with the same invocation list. A reader might assume it is a defensive copy for some reason, but delegates are immutable, so the original and the wrapper behave identically when invoked. The only observable difference would be reference identity: a consumer that compared the stored delegate by reference against the caller's instance would now get a match where before it did not. I doubt anything in OpenPanel or the consumers of this dictionary relies on that, but it is the one thing worth checking before I drop the wrapper. Delegate equality (Equals or ==) compares targets and methods, so value comparison is unaffected either way.

I'm inlining the calls directly into dict.Add and storing inDelegate as-is. I considered a larger refactor: factoring the shared dictionary building into one private helper that every overload calls with its differing flags. That would remove far more duplication. But it changes the shape of every method at once and makes the per-overload differences harder to review, for example which ones set NeedOk to true or false and which pass "InfoIntroduceWeakData". I'd rather keep this change purely local and mechanical so it can be verified by eye, and leave consolidation for a later pass. The comment about needok having to stay false for the rect hint branches in OpenPanel stays where it is, since it documents a real constraint.

Edge cases are thin. Evaluation order is preserved: the text lookup still happens before GetPosByMode, which still happens before the other adds. Any side effects in those calls occur in the same sequence. Boxing of the Vector3 into object happens at the Add call in both forms. The null check on inDelegate stays, so no null entry appears under "IntroduceDelegate" and consumers that test ContainsKey behave as before. The implicit conversion of the method-group-free argument to object is fine because the static type is the delegate type.

Nothing outside this file needs to change. The method signatures, parameter defaults and dictionary keys, including the oddly spelled "InfoIntroduceAniamtion", all stay as they are, because consumers read those key strings. Renaming the key would be a separate, riskier change.

A test, if one exists for this panel, should pin down the dictionary contents for each overload: the exact keys, the content string, and the position from GetPosByMode or the passed Vector3. It should also check that "IntroduceDelegate" is present only when a callback is supplied, and that invoking the stored delegate calls the caller's method exactly once.